The trajectory preview is drawn wrongly. The ball is tilted by ShootAngle in degrees, but the preview passes that same value straight into the trig functions, which expect radians. At 45 degrees, for example, the drawn path does not match the ball's real flight. The preview should use the angle the way the shot does, so the path players aim by is correct.

Right now Trajectory computes xt and yt as speed·t·cos(ShootAngle) and speed·t·sin(ShootAngle) − g·t²/2. It does this once at time 1 to get rt, then again for each whole second from 0 to 19 to fill PosList. Mathf.Cos and Mathf.Sin take radians, but ShootBall tilts by ShootAngle in degrees. A value like 45 is therefore read as 45 radians, and the preview's shape has nothing to do with the shot. The simplest fix is to convert at every point of use: divide by Mathf.Rad2Deg, which gives the same result as multiplying by Deg2Rad. I also update the comment so the unit is clear.

Changing the field to hold radians would be the other option, but ShootBall and anything else that sets ShootAngle would probably have to change too. Converting locally keeps degrees as the single convention. An angle of 0 gives the same result either way, so the worked example in the comment still holds. For a test, I set ShootAngle to 45, fire the test ball, and check that the forward velocity of its Rigidbody matches xt divided by 19, since the last sample is at i = 19.